In the data-area change notification loop, the local variable holding the listener count is named `num2`. The name says nothing about what it holds, which makes the bounded loop harder to read. It should have a descriptive name. Behaviour must stay exactly the same.

The loop walks the table rows starting from `firstRow()`. For each row whose "NAME" string is non-null, it scans `dataArea.listener` by index. It calls `dataChangedNotification()` on each `IDataAreaAwareness` whose `getUniqueName()` equals that name. The listener count is read once before the `do` loop into `num2`. The comment explains that this bounds the iteration by the size at entry. The value is right, but the name hides what it is. I'm renaming it to `count`, which fits the comment and the `i < count` bound.

I'm not switching to reading `listener.size()` in the loop condition. That would change behaviour if a notification adds or removes listeners, and the comment says the bound is fixed on purpose. This is only a rename, so nothing else in the method depends on it. The wider change may touch other files, but this local has no users outside this method. A test, if any, should check that a matching listener is notified once per matching row and a non-matching one is not. It should also check that listeners added during notification are not visited in the same pass.